The boot test in StartTests still assumes it runs alone: it asserts that the Player has thrown no exceptions at all, and its cleanup destroys scene objects straight away. Now that other player-driven tests share the process, it has to tolerate their earlier exception count. Its cleanup also has to leave nothing running and no lock held for the tests that run frames after it.

Today BootsIntoLoginAndRunsItsPhases asserts that Player.Exceptions equals 0. That counter carries over across the process, so any earlier test that drove the Player and had an exception would make this one fail for a reason outside its own run. The fix is to read the count before Player.Boot and assert it is unchanged once the Login phases finish and the scene has become "Error". This keeps the test strict about its own run and stops it depending on test order.

Dispose currently destroys every root GameObject and runs one frame with Player.Step, right away. The boot may still have requests, a lock or a load transition in progress. Drive.Quit first runs at least 60 frames and then keeps running them until MutexTool.IsAnyLock and LoadTransition.IsLoadTransition are both clear, up to a bounded count. Then it does that same teardown and restores html_base. Reusing it gives one shared way to end the game, rather than a second copy that could drift.